The aging-test form (OldParameterTestForm) and the language selection form have Load, Shown and FormClosing handlers named after other forms (MotorModelConfigForm, AutoCombineTestForm, AboutForm). This is confusing when reading or searching the code. The handler names should match the form they belong to, with no change in behavior.

In the OldParameterTestForm designer, the form's FormClosing, Load and Shown events are wired to AutoCombineTestForm_FormClosing, MotorModelConfigForm_Load and AutoCombineTestForm_Shown. These names were probably left over from copying another form. LanguageForm has the same problem: its Load is wired to AboutForm_Load. A reader who searches for, say, MotorModelConfigForm_Load could end up in the wrong class. It also becomes unclear which form's closing logic blocks shutdown while a jog or import is running.

The fix is a plain rename to OldParameterTestForm_* and LanguageForm_Load. Each rename has to touch both the handler method and the designer's event subscription, or the build breaks. I will keep the method bodies and the private signatures exactly as they are. There is no runtime behavior to test. A successful build, plus opening each form to see that it still loads, shows and closes as before, is enough.